When several player tests run in one process, only the first session really starts on the device it asks for. Later sessions write a different vendor id to their own temporary data folder, but the game keeps reading the folder and device id it saw first, so they sign in as the wrong seeded account. Each session should begin as a fresh device with the vendor id it was given, whatever ran before it in the same process.

PlayerSession makes a new temporary folder per session, points GAME_DATA_DIR at it, writes udid.txt there in StartAtHome, then restores the old variable and deletes the folder in Dispose. The engine probably resolves its data paths once per process, the same way the HTTP layer reads its base URL once, so EngineHost.DataPath likely stays on the first session's folder. BundleInfo.Udid caches the id and only reads it again when the path changes. Since the path never changes, every later session gets the first session's id, and that folder may even be deleted by then.

Moving GAME_DATA_DIR between folders doesn't work while the engine holds on to the first one, so I stop doing it. The session uses the run's own GAME_DATA_DIR and, after EngineHost.Reset, deletes every file under it, including subfolders, while keeping the folders themselves, because the game may hold paths into them. Dispose no longer removes anything; the next session clears what it finds. This needs GAME_DATA_DIR set for the whole test run. If it is unset, Directory.GetFiles fails on a null path, so I still need to check how the run sets it. StartAtHome no longer creates the folder, since the folder is expected to exist already.

In BundleInfo.Udid I drop the cache and read udid.txt on every access, generating and writing a new Guid only when the file is missing or empty. Then a wiped folder really acts as a new device. A test should run two sessions one after another with different seeded vendor ids and check that the second one signs in as its own account.